The tests for the OoC configuration control can today only build a sample, show it in a form and raise simple click-style handlers. That leaves the draw function grid's drag-and-drop behaviour untested, because dropping a payload onto a particular grid cell needs screen coordinates. Any path that pops a modal message box also blocks an unattended test run. I want tests to be able to drop onto a chosen cell or control and to run actions that show message boxes, capturing those boxes' texts. The sample form should also be big enough that the grid cells are actually laid out.

The sample module currently builds a 1200 by 800 form, docks a UC_OOCConfig in it, and offers Raise, which finds a non-public instance handler by name and invokes it with a sender and event args. That is enough for CellClick and button Click handlers, but not for DGV_OOCObjects_DragDrop. A DragEventArgs carries screen coordinates, and the handler probably maps those back to a grid cell. So a test has to compute a real point for a given row and column.

I'll add a Drop helper that starts from the centre of the target. When the target is a DataGridView, it uses the centre of GetCellDisplayRectangle for the requested column and row instead, then converts the result with PointToScreen. It wraps the payload string, such as "DefDrawFuncID:26", in a DataObject and passes a DragEventArgs with Copy as the effect through Raise. Row and Col are optional so the helper also works for non-grid drop targets. One edge case is that GetCellDisplayRectangle returns an empty rectangle for a cell that isn't displayed. That is why I'm enlarging the form to 1600 by 1000: columns and rows further out, such as row 11, probably need to be on screen for the drop to land where the test intends.

Some handlers probably confirm or report with a modal message box, which would hang the test. I'd rather not change the control to make message boxes injectable, so the helper runs the action while a WinForms Timer polls every 100 ms. A timer keeps firing inside the modal loop. On each tick it goes through a copy of Application.OpenForms and, for any form with a private msgbox_text field, records that text and closes the form. The timer is stopped in a Finally block so a throwing action doesn't leave it running. I still need to check that the message box forms in use really carry that field. If none do, the helper silently captures nothing.

Tests should pin down that a drop on row 2, column 1 inserts the dropped line right below it with the right object and draw order. They should also check that ChangesNotSaved becomes true and that the expected message box texts are returned.